The protocol BMR detail screen, where a batch protocol is built from manufacturing steps, has no automated coverage. That makes it risky to touch. We need a test that exercises the whole life of a protocol record on this screen. It should start a new protocol and pick a batch type and a step through the lookup fields. It should add the step to the grid, choose the requisition option, save, and check what lands in the BMR and BMRdetail tables. It should then recall the record by its number and delete it, showing that both tables end up empty.

The screen is opened through Main's FrmProtocolBMRdetail entry point with the shared connection. It gets its lookups from the manufacturing database's batchtable and BMRSteps tables. So the test has to create fresh databases, seed one batch ("SYRUP", Sno 1) and one step ("MIXING", Sno 4), and only then open the form. The new test follows the same pattern as the existing tests in this class: the OpenForm, Type, Press and Rows helpers, with PerformClick on the command buttons. That way it drives the real key handlers rather than calling internals.

Key points to pin down. A fresh form should offer the next number, "1", in Text1. Typing partial, lowercase text ("syrup", "mixing", "equ", "new") and pressing Enter should resolve to the full uppercase values. So the grid row after Command5 should read MIXING, EQUIPMENTS, NEW PAGE and the step number 4. With Option2 checked, saving through Command2 should advance Text1 to "2". It should also write a BMR header with Rqtype 'R' and noofsteps 1, plus a BMRdetail row with Type 'E' and PrintPos 'N'. Those codes are how the descriptive choices are stored, so asserting them guards the mapping.

For the read-back path, setting Text1 back to "1" should repopulate the form. That means the protocol name, the grid cells, Option2 checked again, and the save button relabelled "&Modify" to show edit mode. Command1 then deletes the record, and a union query over the Sno columns of BMR and BMRdetail confirms that nothing is orphaned in either table. I assert on exact grid cell positions (columns 0 to 3 of row 0). If the column order ever changes, the test should fail loudly, which is what I want.